This 3D plate control has two problems. The computed center is shifted by half the width along X, so rotations and transforms pivot about the wrong point. Also, turning off the back-material option leaves the old back material in place. The center should match the plate's actual position, and turning the option off should actually hide the back face.

When the model is built, ComputedCenterX is set to OffsetX + Width / 2, ComputedCenterY to OffsetY + Height / 2, and ComputedCenterZ to OffsetZ. Along X the geometry probably already treats OffsetX as the center, so adding half the width moves the pivot off the plate horizontally. BuildTransform presumably uses these center values, so rotations swing around an off-center point. I am changing only the X term to OffsetX. Y keeps its half-height offset, because vertically the plate probably sits with OffsetY as its bottom edge. I should still confirm this against how the mesh vertices are laid out.

Material is assigned from mat, and BackMaterial is assigned only when ShowBackMaterial is true. BackMaterial is never cleared, so once it is set the back face stays painted through every rebuild. Adding an else branch that sets BackMaterial to null fixes this. Tests should check that rotating the plate pivots about (OffsetX, OffsetY + Height/2, OffsetZ). They should also check that setting ShowBackMaterial to true and then false leaves BackMaterial null.